The scene built for the play tests is missing behaviour that the real game has. A thrown ragdoll does not score pain when it lands on something. Nothing shows a message such as "Spade!" when a ragdoll hits a named object. The win panel never fades in once the goal is reached. Because of this, the stage tests cannot check scoring on impact, hit messages or the win sequence. Separately, "show" with an object name that does not resolve quietly prints the whole scene, which hides typos in test scripts.

The harness builds the stage by hand. For each of the three positions it creates the thrower objects and a root tagged "Player" with a Rigidbody and a Collider, and nothing more. ragdollScript adds the relative impact speed to ThrowScript's pain on OnCollisionEnter and writes hit messages to a label, but the harness never attaches it. The win panel is also only set hidden at opacity 0. winPanelScript, which responds to panelOn and fades the panel up at 0.5 opacity a second, is never placed on it. So I attach ragdollScript to each root and winPanelScript to t.winPanel.gameObject, so the harness matches how the real scene is wired.

ragdollScript's showMessage writes to messageLabel with no null check, so every ragdoll needs a label. I create one dfLabel named "messageLabel" under the ui object before the position loop and give all three ragdolls that same label. One label fits, since only one thrower is in play at a time. I hide it at the start so that only an actual hit makes it visible. The name matters because tests look controls up by name.

The "show" command currently passes Named(w[1]) or null to a single Show method, and that method uses Unity's boolean test on the object to decide between one object and the whole scene. If a name does not resolve, Named probably returns null and the command falls through to a full scene dump. A mistyped name in a test then gives no error. I split it in two. ShowObject always describes the given object, and Show with no argument lists the scene. The choice now depends only on whether a name was given. A bad name then probably fails loudly instead of printing the wrong thing. I should check what Named does on a miss.

Tests should pin down several things. A collision on fallGuyRoot adds its impact speed to ThrowScript.pain and updates the counters. Sending one of the messageLabel_ messages makes the label visible with the right text, for example "Spade!". After the goal is reached, the win panel's opacity rises over time and stops at fully shown. "show" with a name prints only that object's line, and "show" without one still prints the scene header and tree.